Scripts cannot build their own GUI dialogs. A dialog wrapper exists only for dialogs made elsewhere, so a script has no way to make one, have the native side route its events back, or raise it above other windows. Even when a script subscribes to a dialog's event, the handler probably never runs. Control lookups and event callbacks also hand back a new wrapper each time rather than the control object the script made, so handlers attached to that object are lost. One boolean dialog property also goes to the wrong native call. Scripted dialogs should be creatable and should deliver their events.

Right now `MGUIDialog` has no public way to come into being with its own native dialog. `OnEvent` does nothing unless `hasDialogEventHandler` is true, and the `add`/`remove` accessors of the dialog event only combine and remove delegates without touching that flag, so a script that subscribes probably never sees a callback. Both the control lookup by ID and `OnEvent` switch on `Module1.gui` and build a fresh typed wrapper every time. A script that made, say, an `MGUISlider` and hooked `OnValueChanged` gets back a different object whose events are empty. Separately, one boolean property setter calls `gvn` on the window when it should call `guq` on `m_guiDialog`.

I'll give `MGUIDialog` a public constructor. It allocates and initialises the native dialog, sets `needToDelete`, builds `m_controlsList` and `m_Window` from it, and takes the next `ScriptingEngine.s_dialogIndex`. It registers itself in `s_dialogs` and `MGUIDialogs`, allocates a `DialogEventHandler` that carries that index, and hooks it with `gvg`. The native callback `SSystemGUIDialogEvent` looks the dialog up in `s_dialogs` by `handler->DialogIndex` and calls `OnEvent`, so the index is the only link I need. A raw managed reference would not survive in native memory. The event accessors will set `hasDialogEventHandler` to whether `m_dialogEvent` is non-null, so removing the last handler turns dispatch off again. I'm keeping the flag rather than testing the delegate inside `OnEvent`, because the flag is what `OnEvent` already checks.

For control identity, both paths first read the int at offset 4 of the native control and check `ScriptingEngine.s_controls`. If that holds an entry, they return the registered wrapper. Otherwise they fall through to the existing switch. This probably relies on script-created controls recording their key there and registering themselves when built; I still need to check that constructors such as the new `MGUISlider` one actually do that. Natively created controls must not collide with a stale key. In the lookup the null check has to come before the pointer read, so I'm guarding with `nativeControl != null` first. In `OnEvent`, `pControl` is read without such a guard, and I should check whether the native side can pass null there. I'm also adding `BringToTop`, which passes the window to `gug` together with `gvp()`.

A test should build a dialog from script, add a control the script made, and subscribe to the dialog event. It should then trigger an event and confirm that the handler runs and receives the same control instance. It should also confirm that the lookup by ID returns that instance, that removing the handler stops dispatch, and that the corrected property reaches the dialog.